UVScroll looks up the object's Renderer through GetComponent on every Update frame, just to scroll the texture offset. That lookup is wasted per-frame work on every scrolling object. The behaviour should stay the same while finding the renderer only once.

Today Update calls GetComponent<Renderer>() every frame. When Running is set, the renderer is not null and it has at least one material, it adds Speed times Time.deltaTime to the mainTextureOffset of materials[0]. The renderer on the object does not change, so repeating the lookup costs time for nothing. I plan to store the renderer in a private field that is set once in Start, and have Update read that field. I prefer Start over Awake because Update never runs before Start, so the field is always set before Update reads it.

The null check stays, so an object with no Renderer still does nothing. One edge case: a renderer added after Start would now be missed. That seems unlikely for this component, but it probably deserves a quick check. The renderer's materials property is still read every frame, so that cost remains. A test should confirm the offset still advances by Speed times deltaTime when Running is true, does not move when Running is false, and that no exception is thrown when the object has no Renderer.